The surface state classes reach their instruments through fields such as ctd1, flbb1, iModem1, gps1, optode1, radiometer1, msc1 and pthSensor, but every call casts the field back to its concrete driver type first, for example ((SBE41CTD)ctd1).waitForResponse(...). The casts clutter each call, hide which device is really being used, and fail only at run time if a field ever holds the wrong type. The surface states should call their device drivers directly, without casting, and every command, timeout and return-value check should behave exactly as it does today.

In this state class every SBE41 operation goes through a cast. sendCRLFWait calls ((SBE41CTD)ctd1).waitForResponse(SBE41CTD.commands.CRLF, 5, 5). The DD, binaverage, DA and DAH wait handlers pass EC_TIMEOUT with 0 as the third argument. restartCommandTimer uses the fully qualified ((HWModules.SBE41CTD)ctd1) to call sendCRLF and startCommandModeTimer. Each result is then compared with SBE41CTD.GOOD_RESPONSE. The casts only make sense if ctd1 is declared as some base or interface type, so every caller has to restate what the object really is.

The same pattern appears in the sibling surface states. flbb1 is cast to WetlabsFLBB2K, iModem1 to NAL_A3LAR, gps1 to gpsUBlox, optode1 to Aandera4330Optode, radiometer1 to SatlanticOCR504, pthSensor to BoschPTH and msc1 to MSC. I think the proper fix is where these fields are declared, probably a shared base state, so that each field has its concrete driver type. Once that is done, every call site can drop its cast. The other option would be a local typed variable in each method, but that repeats the cast in a different form and leaves the field's type misleading. I still need to check where these fields are declared and assigned, to confirm that each one really is always the driver it is cast to. A cast that sometimes fails today would turn into a compile error or a type mismatch at assignment time.

Nothing about behaviour should change. The command enums, the 5/5 timeout for CRLF, EC_TIMEOUT with 0 for the others, the one-second sleep before calcPIDConstants, and the comparisons against SBE41CTD.GOOD_RESPONSE all stay as they are, and only the receiver expression changes. In other states I can tidy small things at the same time. One state shadows the lheBoard field with a local LheBoard.Instance, which can go so the field is used. The magic 2 passed to getGPSPosition can become (int)gpsUBlox.sourceTypes.I2C, provided that enum value is 2. The literal 10000000.0 can become TimeSpan.TicksPerSecond, which divides the same ticks value.

The main check is that the project builds. After that, a run on the bench or in a simulator should send the same sequence of SBE41 commands and return the same codes as before. It should also confirm that restartCommandTimer still sends CRLF and restarts the command-mode timer with MissionConfig.SBE41CommandModeSamplePeriod. The GPS fix should still be read from the I2C source.